XML serialization writes DateTime values using the culture of the current thread. The same value can therefore produce different text on machines with different regional settings, and another culture may fail to read it back. DateTime output should be culture-independent so serialized XML is stable and portable.

When the value is a DateTime, the converter picks a format. Kind Unspecified uses settings.DateTimeFormatWithoutTimeZone, and Utc or Local use settings.DateTimeFormatWithTimeZone. It then formats with CultureInfo.CurrentCulture. A custom pattern still picks up culture-specific pieces: date and time separators, month names if the pattern uses them, and the calendar. A host thread running under a non-Gregorian or unusual-separator culture therefore emits text that doesn't match what the format promises. The fix is to pass CultureInfo.InvariantCulture. The Kind-based format choice stays as it is.

The parsing side of this converter, if it exists, probably needs the same invariant culture so round-trips stay consistent. That still needs a look. The validators that turn values into text by calling ToString() should move to Convert.ToString with the invariant culture too, so a value like 1.5 isn't written as "1,5". A test should set the current culture to something like ar-SA or one with a different date separator. It should then confirm that the serialized DateTime matches the invariant output for both an Unspecified and a Utc value.